In the tutorial's player-creation step, the local variable holding the name-length check's text is called namePlaceholder. It actually holds the text the input field currently displays, not placeholder text. The name misleads anyone changing the 10-character warning and should say what the value is.

The check in SceneTutorial finds the Text component under "uGUI/Canvas/PlayerCreate/03/InputField/Text" and reads its text. If that text is non-null and longer than 10 characters, it opens the general-purpose window with the over-length message. The comment above it already says the warning reads the displayed text, not inputPlayerName. Calling that value namePlaceholder suggests the input field's placeholder, which is a different thing, so a reader could "fix" the check against the wrong object. I am renaming it to displayedName and leaving the lookup, the null check, the 10 < Length comparison and the window call exactly as they are.

This is part of a wider naming cleanup in other scenes, such as atnimationType, opneGacha*, loginBonusID and deck_index. It is a local rename only. Behavior does not change, so no new test is needed. A check that 11 characters shows the warning and 10 does not should still pass.